The tutorial code compares the current tutorial state against bare numbers such as 1, which says nothing about which step is meant. The egg-shop bubble check should refer to the shop-access step by name, so readers and future edits don't have to decode what "1" means.

The egg-shop bubble script shows its first bubble when `Tutorial.Instance.CurrentState == 1`, `_bubble0` is null and the current place is the egg shop. The comment above it explains the behaviour, but the literal 1 is only meaningful if you already know the tutorial's step order. The same kind of cleanup is happening across the tutorial code: the Start and Finished states in the dialogue and tutorial classes are being given named phases. So here I compare against a named state for the shop-access step, `TutorialState.AccessShop`, and leave the logic alone.

This has to mean exactly state 1. Otherwise the bubble would appear at the wrong step or never appear. I'll check that `AccessShop` maps to 1, and that `TutorialState` resolves from this script's namespace, because the other files refer to the phases through `Tutorial.TutorialPhase`. The null check and the place-type check stay as they are. A test should confirm that the bubble is created exactly once on entering the egg shop at that step, and is recreated after being destroyed.